Trail copies live far too long. The existence limit of 200 is compared against elapsed `realtimeSinceStartup` in seconds, so each copy survives for minutes instead of a brief fraction of a second. The trail should fade out quickly behind the moving object, as intended.

Right now the update loop removes the oldest copy only when `Time.realtimeSinceStartup - mTimes[0]` is greater than `EXIST_TIME`. It removes at most one copy per frame. `EXIST_TIME` is 200, and its comment says the comparison is in seconds. So a copy lingers for over three minutes. With `SPAWN_TIME_STEP` at 0.06 spawning copies continually, the lists keep growing. The value of 200 only makes sense as milliseconds.

I could change the constant to 0.2f. But it is declared as a `long`, so that would mean changing its type too. It is simpler to scale the elapsed seconds by 1000 in the comparison and keep 200 as an integer millisecond value. I will update the doc comment to say milliseconds.

Since removal still happens only once per frame, at high spawn rates a copy may outlive 200 ms slightly. That behaviour stays the same.

A test should pin down two things. A copy must still exist at about 150 ms. It must be removed shortly after 200 ms.